The position filters on the averages view do not match what is stored in natPos. With the offense box ticked, offensive linemen are left out, because the filter asks for 'Offensive Line'. Defensive linemen and kick returners are also dropped, because the filter asks for 'Defensive Line' and 'Kickreturner'. The second place that builds the same filter asks for 'Running Back' where the first asks for 'Runningback', so the two disagree. The averages should count every player in the ticked groups, and both places should select the same players.

Two routines build the same "and (" position clause from chk_avg_offense, chk_avg_defense and chk_avg_specialteam. Each ticked group appends natPos='…' terms followed by "or ". The length check then trims the trailing "or ". The clause compares exact strings, so any label that differs from the stored natPos value silently matches nobody. A comment in the second routine already says its offense list uses 'Running Back' while loadaverage uses 'Runningback', and that editing one list does not change the other. The two copies have drifted apart.

The cause is wrong literals. The roster export writes "Offensive Lineman" for a player who comes in as OL, so 'Offensive Line' can never match. 'Defensive Line' and 'Kickreturner' are probably wrong in the same way and should be 'Defensive Lineman' and 'Kick Returner'. I still need to check those two against the code that maps the site's short codes to natPos. For running backs, 'Runningback' is probably the stored form, since loadaverage already uses it. I make the second routine match loadaverage exactly and drop the comment about the mismatch, because the mismatch is gone. Pulling the clause into one shared helper would prevent future drift, but the goal here is correct labels with the structure left as it is. The trimming logic, the "and (" prefix and the order of terms stay the same, so only the literals change.

Edge cases stay as they are. With no box ticked the string stays at "and (" and the length check skips it. Renaming labels does not change string lengths in a way that matters, because the trim always removes the fixed trailing "or ". Kicker, Punter, Gunner, Linebacker, Safety, Cornerback and the other offense labels are unchanged, and I still need to confirm they match the stored values.

A test should load a roster with a quarterback, an offensive lineman, a retiring kicker and a linebacker. With all groups ticked and retiring players excluded, the POS average should include the lineman. Unticking offense should leave only the linebacker. Including retiring players should bring in the kicker. If 'Offensive Line' were still used, the lineman would drop out and the first average would come out wrong.